The helpers that manage the vector of mixer strip pointers take their allocator as a generic native value pointer. Nothing in their signatures says what that argument is, so a reader can't tell an allocator from any other opaque native blob. The solo and mute setters on the common strip data object are also exposed as SetSoloState2 and SetMuteState2, and the numeric suffix means nothing. I want these signatures to say what they handle, and the setters to be callable as SetSoloState and SetMuteState, without any change in behaviour.

Right now the routines around the strip pointer vector all take their allocator as CppRuntime.NativeValue*. That covers InitAllocatorRebind, both CopyAllocator overloads, InitAllocatorTag, DeallocateElements, GetAllocatorMaxSize, both DestroyElements overloads, CopyElements, CopyElementsUndefinedMove, ConstructElement, DestroyElement, CopyElementsForward and CopyScalarElements. None of them read the allocator. They ignore it, return it, or return a constant such as 1073741823u from GetAllocatorMaxSize. So the type is purely documentation, and "NativeValue" documents nothing. The vector setup code makes the same cast when it calls AllocateElements, treating the vector's own address as the allocator.

I'll give these parameters a dedicated CppRuntime.StripPointerAllocator type. The elements are always MixerFront.IMixerStrip**, so the allocator really is specific to strip pointers, and the name should say so. That matches the direction elsewhere in the code: the handle vector helpers move from HandleVector2 and HandleIterator2 to ToolbarButtonVector and ToolbarButtonIterator, and the observer buffer helpers move from BufferStorage2 to ObserverVector. A per-file using alias would be the other option, but it only renames locally. Every other file would still see NativeValue*, and the same opaque type would keep standing in for unrelated things.

Setting the type aside, the setters SetMuteState2 and SetSoloState2 become SetMuteState and SetSoloState. Their bodies stay the same. SetMuteState ORs HasMute into the int at offset 4 and writes the state at offset 92. SetSoloState ORs HasSolo into offset 4 and writes the state at offset 88. Before renaming, I still need to confirm that Module1 has no existing SetMuteState or SetSoloState with the same parameter list. Module1 is a partial class spread over several files, so a clash would only surface when compiling.

The type change has to be applied consistently or the build breaks. The vector setup site's cast must become (CppRuntime.StripPointerAllocator*)vector. AllocateElements is declared in another part of Module1 with a NativeValue* parameter, so it changes too, along with the local `allocator` variable in the insert routine that casts the vector the same way. The StripPointerAllocator struct has to exist in CppRuntime. It probably needs defining, and I'll check whether anything else still depends on NativeValue before deciding whether that type stays. Overload resolution stays the same. DestroyElements and CopyAllocator still differ by arity and tag type, and pointer casts work as before, so no call picks a different overload.

Callers of the setters need updating. The host calls SetSoloState2 and SetMuteState2 when filling strip data for each strip type, and calls SetMuteState2 again when muting strip 0 at volume 0.2. The MixerStripTests case calls them with NotInAudibleSolo and MutedByOthers. All of these move to the new names with the same arguments. Other files that are changing may have further callers, and the compiler will point them out.

For tests, the existing MixerStripTests path should still pass once its calls are renamed, because behaviour is unchanged. It's also worth pinning the setters directly: after SetMuteState the HasMute bit is set at offset 4 and offset 92 holds the enum value, and likewise HasSolo with offset 88 for SetSoloState. A test that inserts into the strip vector through the allocation path would confirm that the allocator cast still yields a usable buffer and that elements copy as before.